The guardian summon spell does not build: it refers to a guardian person type and a "dead" state that the Person class does not define under those names, so the project fails to compile. The spell should build, cap live guardians at 4 with the first upgrade star and 2 without, and spawn its guardian with the same stats and position as it does now.

SummonGuardian does two things with Person. In the availability check it counts friends whose Type is the guardian type and whose State is not dead, and allows a summon while that count is below the cap (4 with star1, otherwise 2). In Summon it gets the PersonAbility for the guardian type, sets maxHP, instanceHP and strength, and calls Person.StartNewPerson. Both use Person.TEMPLEGUARDIAN, and the availability check also uses Person.DEAD. Person's dead state is DEATH, and Poison, Hypnosis and Lightning are being switched from DEAD to DEATH for the same reason. The guardian is probably the golem: Wizard's GUARDIANSPIRIT maps to Evolution.GOLEM_SPELL. So I will use Person.GOLEM_PERSON, though I still need to confirm that its value is the type the golem spawns with.

I could instead add TEMPLEGUARDIAN and DEAD to Person as aliases, since Person is already getting other constants. But a second name for the same state or type would be easy to let drift apart. Pointing the callers at the existing names keeps one source of truth.

Nothing else in the spell should change. The tutorial stage 3 override stays at 50 HP and 10 strength, the HP and strength formulas stay the same, and the spawn point stays at the marker pixel minus 5. A test should show that dead golems are left out of the count, that the cap is 2 or 4 depending on star1, and that a tutorial stage 3 summon gets the fixed stats.